The hotel expense update check no longer builds cleanly. Inside the services models namespace, the bare name `UserData` in the admin-permission filter seems to resolve to something other than the user data model type, so the references to its `s_EntryID` and `s_Admin` column names break. The check should build again and produce exactly the same filter, keeping the rule that records created by another user are protected.

When the updater differs from the creator, the current code builds a filter for `DTO.UserData` from `OpenFilter` fragments, session values and the static column names `UserData.s_EntryID` and `UserData.s_Admin`. Because the code sits in `ErpWeb.Services.Models`, the simple name `UserData` is probably now matched first by a member with that name, perhaps a method on the enclosing class like `DTO.UserData`, rather than by the model type. That would break the static member access. The same pattern turns up in sibling files, for `UserData` enums and constants and for `Config.TBenv`, so I treat it as one problem across the models.

I could rename the clashing member or add a using alias, but either one touches many callers. Writing `Models.UserData` at each static access is local and leaves the query text unchanged. The same qualification has to be applied in the other model files where `UserData` or `Config` is used for static member access, and any remaining bare uses still need a look. There is no behavioural edge case. The operator precedence in the filter, including the trailing `OR ... s_Admin = 1`, stays as it is. Beyond a clean build, a test should confirm that the filter string is byte-for-byte the same as before.